The PlayerController test suite does not yet cover three behaviours: line-of-sight checks against the test wall, freezing the player while dead and respawning a fresh living one, and enforcing a single controller instance. Add coverage so that regressions in these paths are caught.

The existing tests drive the player through Game.Run input scripts and check animation and movement, but nothing pins down IsInLOS, the dead flag, Respawn, or the singleton held in PlayerController.instance. Going by the test's name, the fixture probably sets up a wall between the player and points behind it. So a point above and behind at (0, 2, -5) should be visible, while a low point at (0, 0.5, 14) should be blocked. I still need to check the fixture to confirm the wall really sits there.

For the dead case, I set dead to true and feed forward movement plus mouse input. Both position z and the yaw in eulerAngles.y should stay at 0. After Respawn and one empty frame, the old component should compare equal to null under Unity's destroyed-object equality. The new instance should then be alive and back at the origin. For the singleton, a second controller added on a new GameObject should destroy itself after one frame, and instance should still be the original player. I check each of these through public state only and do not assume how Respawn is built.